Several calendar actions need fixing and need regression tests. On the calendar's event view, the New and My list links should work: New should open the event tab with no event loaded, and My list should go to the event list. On the event search page, Extend should add a new search's results to the events already found, and Reduce should take them away. Deleting one occurrence, or a whole series, needs coverage for events a user has already edited and saved, because saving writes sync rows. Each deleted event must then be recorded as deleted for sync.

The two delete tests in this class log in, open the calendar frame straight on a freshly created series, and post the delete-occurrence or delete-series command. Those events have never been saved through the event form. Saving an existing event writes the user's sync row for it, so these tests never cover an event that already has sync state. That is the case users actually hit. I want both tests to open the event form first and save it under a new name, then open the calendar frame and delete. I will put that sequence in a small shared helper, EditThenOpenCalendar. It opens the event with the existing OpenEvent helper, posts lnkSave with the name box (posted as txtEventID) set to "edited " plus the id, and checks that the name changed. Then it opens CalendarDetailView on that event and returns the user.

The series test has a flaw that the rename makes obvious. It counts the series by name, which no longer matches the renamed first occurrence. Its recurrence check uses a subquery that reads event_recurrence_id from the event row after that row is deleted. The subquery then yields NULL, the comparison matches nothing, and the count is zero whether or not the recurrence row survives. So I will read the recurrence id before anything is deleted. Then I will assert that no event and no event_recurrence row remain for it. The single-occurrence test can keep counting by the original name: the renamed occurrence is the one deleted, so two events still carry the name. Both tests should also assert that sync_deleted_items holds the deletions: one row for the occurrence, and three across the three ids for the series.

On the calendar detail page, LnkNew and lnkMyList are probably not handled yet, so posting them does nothing. I plan to give each a click handler. New redirects to the detail view with SelectedTab=EventDetails and no pEventID, the same state the page reaches after the last event of a list is deleted. My list saves "MyList" as the calendar's page view, so the saved view reopens there, then redirects to EventList.aspx?Page=Calendar. That is simpler than pushing the tab switch into the client-side selectTab script. While I am there, the startup scripts should end with semicolons, so they are not fused with whatever script is registered next. The test for this posts LnkNew and checks that hdnSelectedTab is EventDetails and hdnEventId is empty. It then posts lnkMyList and checks the URL and that the list links to event detail views.

For event search, a NEW search leaves out the query argument to SearchResultSet, even though it stores strSQLQuery as the previous query. Extend and Reduce probably combine with that stored state, so they do not build on the first search correctly. Passing strSQLQuery through is the narrow fix.

The search test needs two distinctly tagged events. It searches for the first, then extends with the second, then reduces by the first. After each step it checks which names appear. Each step reloads the search page before posting, because the buttons post from a fresh form. A local lambda keeps that tidy. I am assuming Tag makes names unique enough that one does not match the other's search; it probably does, and I will confirm.

In EventDetails, the create-slip dialog's All and One buttons need handling. They should reuse the same window.open script as the direct path, with One adding ",True" so the slip window asks for a team member. The direct path's arguments currently have a stray "+" before the comma, which the shared script drops. I will not add a test for that here, since it is client-side behaviour.